When the GUI wrapper is destroyed, many of the notifier and parameter events it hooked into during Init still point at it, because its cleanup only detaches some of them. Those notifiers and parameters outlive the wrapper. Any later notification or value change then calls into a destroyed component, and a fresh Init adds a second copy of each handler. This includes the inline Android cloud-save handler. After the wrapper is destroyed, no handler belonging to it should remain on any notifier's OnNotify or any parameter's OnChange.

Init subscribes GUIWrapper to a long run of template notifiers and parameters that live under TemplateRoot and outlive this component. OnDestroy already walks some of these and detaches them, each behind a null check. NotifireTimerMode losing PlayTimerMode is the last one now. Its summary says plainly that only the handlers listed there are removed, and that is the problem. Everything Init attached after that point is never detached. That covers the OnChange handlers on ParameterBestScore and ParameterGameplayWatchAdsForUndo, and the OnNotify handlers for pause-home, the share/ADS undo buttons, buy-undo, the load window, cloud sync, the leaderboard, feedback, shake/shuffle, weekly score cleanup and border hiding. Once the wrapper is destroyed, firing any of those notifiers reaches a dead object. Running Init again stacks duplicates.

Most of these are method groups, so each needs one more guarded `-=` in OnDestroy using the same pattern as the existing entries. I'll go through Init's subscriptions one by one rather than trust memory, so the list matches exactly. An entry with nothing to remove does no harm, but a missing entry leaves a leak.

The awkward one is NotifireSaveCloudAndroid. Its handler is an inline delegate that first calls AnaliticsController.Instance.SetCloseUndoTime and then Initializator.Instance.SetUserData. The comment there explains that this order is deliberate. An anonymous delegate can't be removed with `-=` unless I hold the same instance. One option is to turn it into a named method. I'd rather keep the body and its explanatory comment where they are, so I'll add a private OnNotifyEvent field, mSaveCloudAndroid, and assign the delegate to it in the same expression that subscribes it. OnDestroy can then remove exactly that instance. The field sits next to NotifireSaveCloudAndroid with a short note on why it exists.

Edge cases: OnDestroy can run when Init never ran or when a FindTemplate lookup came back null. The per-field null check covers the notifier or parameter itself. In that case mSaveCloudAndroid is also null, and removing null from an event is a no-op anyway. If Init runs twice on the same instance, the field holds only the latest delegate, so the earlier copy would remain. That is outside what I'm fixing here, but worth keeping in mind. The OnDestroy summary needs rewriting. It should say that every handler Init attached is removed and why: to stop calls into a destroyed component and to avoid a second copy on a later Init. The null-check rationale stays.

For a test, I want to catch any future subscription that someone forgets to mirror. The test should destroy GUIWrapper.Instance inside a world, wait a frame or so for Unity's deferred destroy, then use reflection to read the private OnNotify backing field of every TemplateUtNotifier and OnChange of every TemplateUtParameter under TemplateRoot, including inactive children. It should flatten their invocation lists and assert that the list is non-empty, so the test is actually looking at something. It should also assert that no handler's method is declared by GUIWrapper, or by a type nested in GUIWrapper. The nested-type check matters because the inline cloud-save delegate compiles to a method on a compiler-generated nested class, not on GUIWrapper itself.

That test pins the contract generically rather than listing names. Adding a new `+=` in Init without a matching removal will fail it, which is the regression I most expect.